The upload routine that validates the user, shows the login form and sends a file to a web service takes its service parameter under the misspelled name web_upoad. The same typo is repeated at every use inside the method. Elsewhere the code uses a local with an equally garbled name, web_user_avaliable. These misspellings make the code harder to search and read, and they invite further copy-paste errors. Correct the spellings so the names read naturally and match the rest of the code. How the upload flow behaves must not change.

WebUploadAsync takes an IWebUpload and a file name. It shows an activity popup, checks IsWebAvailable and IsUserLoginValid, and calls Deauthorization when the login is invalid. It then offers CfgUserLogin, uploads through UploadFile, and shows info or warning popups along the way. Every one of those calls goes through the parameter web_upoad, as does each WebNameString lookup used to format the MsgLocale messages. The name is a plain typo of web_upload. The other method that does a similar check already calls its parameter web_upload, so this method is the odd one out.

The issue is naming, not behavior. The flow, the delays and the order of popups stay exactly as they are. The only change is that the identifier gets spelled correctly.

The fix is to rename the parameter to web_upload. I'll use the IDE's rename refactoring instead of hand editing so that no reference is missed. The references include the ones captured inside the BeginInvokeOnMainThread lambdas that format warning strings, and a missed one there would only show up as a compile error. In the related method I'll also rename web_user_avaliable to web_available. That variable holds the result of IsWebAvailable, which says whether the service is reachable and says nothing about the user, so web_user_avaliable was both misspelled and misleading. web_available describes what it stores.

I could also fix web_upoad with a text search and replace across the project. That risks touching strings or comments, though. Scoped renames keep the change to the identifiers. The parameter is positional in C#, and callers would only be affected if they pass it by name as web_upoad:. That seems unlikely, but it's worth a quick search of the project before I settle the rename.

Edge cases are few. The lambdas capture the parameter by reference to the variable. Renaming doesn't change that capture, so the closures behave identically. The Spanish comment next to the Deauthorization call mentions Wikiloc, not the variable, so it stays as is. Other parts of the codebase may carry the same misspelling, and a project-wide search for "upoad" and "avaliable" is worth doing. Anything I find there would be separate renames of the same kind.

There's no new behavior for a test to cover, so a successful build is the main check that every reference was renamed. If the project already has tests around the upload flow, they should pass unchanged. A mocked IWebUpload would show the same sequence: IsWebAvailable first, then IsUserLoginValid, then Deauthorization and CfgUserLogin when the login is invalid, and finally UploadFile. The same mock would show the return values, false on an unavailable web, a failed login or a failed upload, and true on success.